When a rental item with sale accessories is added to an order, the generated accessory sale lines aren't tied to the rental order line that produced them. They should be linked to that parent line, like rental accessory lines are, so the order keeps the relationship intact.

When a rental item is added, this code builds a new OrderLine for each sale accessory. It sets the type to AccessorySale, the item object id and number, ParentItemObjectId from myItemObjectRent, and ItemId from the accessory's ItemSale, then appends the line to workOrderLines. The comment states outright that sale lines get no parent line link here. So the only link back is the parent item object id. That is probably ambiguous when the same rental item appears on more than one order line. Anything that works on a parent line's accessories, such as removal or display grouping, probably can't find these sale lines reliably.

I'll set ParentOrderLineIndex from workOrderLines[rowIndex].OrderLineIndex and update the comment so it only mentions period and hand-out state. Sale lines still don't get those. I'm using rowIndex because it is presumably the index of the rental line being processed. I still need to confirm that the line at rowIndex is the rental line and that its OrderLineIndex is already assigned by this point. A test should add a rental with sale accessories and check that each sale line's ParentOrderLineIndex equals the rental line's index. It should also check this when the same rental item appears twice.